The sheet viewer form is hard to read and maintain. Variables carry meaningless names like `auto`, `str`, `str1`, `item` and `formStudent1`. Path lists are split with a verbose character-array form, and strings are joined through `string.Concat`. The student picker callback is attached with a manual delegate combine and cast. The same patterns show up in the scanning form's grid and speed code. I want these handlers tidied into plain, idiomatic C# with descriptive names. Nothing must change for users: the same files, the same rotations, the same page swap, the same answers grid.

The form works on a sheet whose `File` property holds page paths separated by ';'. Every handler that touches those paths splits with `Split(new char[] { ';' })`, sometimes several times in one expression. The 180° rotation, the 90° rotation, the reload loop, the Explorer "/select," launcher and the repeat loader that fills `tab1` and `tab2` all do this. The answers grid is rebuilt in three places into a `DataTable` named `auto` with Index, Sm and Answer columns. None of this is wrong. The problem is that the names explain nothing, which makes it hard to check the ordering assumptions the comments describe.

My plan is to keep every behaviour and change only how it is spelled. `Split(';')` binds to the params char overload and splits exactly as the array form does. Swapping `string.Concat` for `+` gives the same strings, both for the "id=" condition and for the Explorer argument. For the renames I use `files` for split arrays and `file` for a single element, `dt` for the grids, `file1`/`file2` and `name1`/`name2` in the page swap, and `firstFile`, `secondId`, `secondFile` in the repeat loader. The black and white button handlers lose their one-use locals and become a single assignment. A null `sender` still throws just as it does today, and a missing Tag still gives an empty string.

The page swap needs the most care. It renames the first file to a temporary name in its own directory, moves the second into the first's name, and then renames the temporary file to the second's name. The comment says the temporary name has to match the one rebuilt later. So I must make sure that both the `RenameFile` call and the later path use the same literal plus `file1.Extension`, built by the same concatenation. The `BeginInvoke` call currently passes an explicit `null` for its argument array. Dropping it calls the same method with no arguments, so the queued reload still runs on the UI thread.

In `btnFind_Click`, the aliasing `formStudent1` and the `Delegate.Combine` plus cast can become `+=` with a lambda whose parameter types are inferred. That is equivalent when `OnSaveStudented` is a `SaveStudent` event, field or settable property, which I still need to confirm in `FormStudent`. Like the combine, `+=` keeps adding a handler on every click to the instance that `FormStudent.Instance` returns. I am leaving that behaviour alone and not touching it here.

The same patterns appear in the scanning form, so I am cleaning them up together. There are the redundant parentheses around `current`, and `fromii` becomes `viewer`. In the speed calculation `spedd` and `defaultSpeed` become `time` and `speed`, and the `ElapsedMilliseconds > 0` guard stays in front of the division. The remaining array-form splits in the re-enter bag and the error export also switch to `Split(';')`. I deliberately leave the repeated `Split` inside the reload loop's condition and body as it is, because restructuring it would go beyond renaming.

Since this should be a pure refactor, the test has to show identical behaviour on a two-page sheet. After a 180° rotation, both files are rotated and the answers are re-read. After a 90° rotation, only the current page's file changes. After a page swap, the two files have traded contents, no temporary file is left behind, and the grid and exam code reflect the swap. Picking a student fills both boxes and saves. The Explorer launch highlights the current page's file. A sheet with repeats loads the first row into `tab1` and the second into `tab2`.